In the team announcer component, `GetTeamGroupName` builds its result in a local variable named just `text`. The name says nothing about what the value holds, which is the announcer group key for a team, such as "teamname_alaska". Anyone reading or extending the switch, for example when adding a new team, has to work out what the variable means. Please make the method read clearly by giving that variable a name that reflects its purpose. Nothing else should change: every team must map to exactly the same key as today, and unmatched teams must still get an empty string.

`GetTeamGroupName` takes a `Teams` value and switches over it. Each case assigns a fixed string key to a local that starts as `string.Empty`, and the method returns that local. The keys follow a "teamname_" prefix pattern. There are a few irregular ones: "teamname_kia_carnival" for Kia, "teamname_NLEX" with uppercase letters, "teamname_tnt" for TalkNText, and the Gilas and all-star variants with numeric or year suffixes. The problem is only readability. `text` is a generic name, while the value is really a group name, which is what the method itself calls it.

I'm renaming the local to `groupName`. That matches the method name and tells the reader what is being put together. I considered returning straight from each case, which would remove the variable entirely. That is a bigger structural change, though, and it drops the single return point and the explicit `string.Empty` default that covers enum values with no case. A plain rename keeps the control flow identical. The trailing space after the last `break` is harmless, and I'll leave it as it is.

Edge cases are unchanged. Any `Teams` member without a matching case still returns an empty string, because the initializer stays the same. Every string literal has to stay exactly as it is, including case and suffixes, since callers probably use these keys to look up announcer assets. A typo introduced while editing would quietly break playback for that team. The variable is local to the method, so no other code needs to change. I'd still grep the class for other methods using a `text` local, in case a reader assumes they're connected, but those are separate scopes.

A test should pin down the mapping. For each enum member with a case, call `GetTeamGroupName` and assert the exact expected key. Also assert that a value with no case returns `string.Empty`. That guards this refactor and any later restructuring of the switch.